On these input forms, the setup code that wires focus handling to the grid's edit controls (imText0–imText3, cTxtMoney and the combo boxes) can run more than once. Each run attaches the GotFocus handlers again, so one focus event fires the same handler several times. Focusing a control should run its handler exactly once, however often setup has run.

The initialization routine sets the column headers and binds Combo0 to its list. Each time it runs, it subscribes Combo_GotFocus to the GotFocus event of imText0, imText1, cTxtMoney and imText2. When bR60301Format is set, it also subscribes imText3. It then subscribes Cbx_GotFocus on Combo0. These controls persist for the life of the form. If the routine is entered again, which is probably what happens when the layout or format is reapplied, the += stacks another copy of the delegate each time. The handler then runs repeatedly on one focus change. A guard flag would also work, but an unsubscribe just before each subscribe is simpler. Removing a delegate that was never attached does nothing. Two delegates built from the same instance method compare equal, so new EventHandler(Combo_GotFocus) removes the earlier one.

The same fix belongs in the sibling forms that repeat this pattern, including their Combo1 and Combo2 wiring. The imText3 pair stays inside the bR60301Format check. The edge case to watch is a run with bR60301Format off after an earlier run with it on: the old handler on imText3 stays attached but is not doubled. A test should call the setup twice, then focus each control and assert that its handler runs once.